In DragMagic, the private predicate that decides whether a spell is a cast (anything other than TypeMagic.CharacterOnEarth) is named like a Unity-style event handler. Readers can mistake it for a callback that some framework invokes, when it is really a plain yes/no query. Rename it so its purpose is obvious at every call site, with no change in behaviour.

Right now DragMagic has a private method OnCast() that returns true whenever TypeOfMagic is not TypeMagic.CharacterOnEarth. The "On" prefix is the convention for message handlers and events, like the OnDragDropMove and OnDragDropRelease overrides in this same class, so the name suggests it is called in response to a cast. In fact it is only a boolean check. It decides whether DamageCursor or CreateCursor is used when neither heal type matches. It is also passed as the flag to Magic.instance.CirclePositionOn and CirclePositionOffWithDelay.

I'll rename it to IsCast(), which reads as a predicate, and update every caller in the file. I'm not turning it into a property or inlining the comparison. Keeping it a method keeps the change minimal, and one named check is clearer than repeating the enum comparison. The method is private, so nothing outside DragMagic should depend on the name, though a quick project search for OnCast is still worth doing. Behaviour is unchanged, so a test should only confirm that IsCast is false for CharacterOnEarth and true for the other magic types.